The NavigationBar scroll types use inconsistent, half-Italian names: Start, FWD, BWD and Fine here, and FIRST_ELEMENT, MOVE_DOWN and so on elsewhere. They should have one clear set of names that matches the navigation buttons, First, Previous, Next and Last. Every form that handles scrolling must keep working.

Today frmConnessioni's performScroll switches on PerformScrollType.Start, FWD, BWD and Fine. Those cases map to doScroll(0), elementIndex + 1, elementIndex - 1 and elementsCount - 1. The NavigationBar enum is being settled on First, Previous, [Next] and Last, matching btnFirst, btnPrevious, btnNext and btnLast. With that, the old member names stop compiling. The simplest fix is to rename each Case label one-for-one and leave the doScroll targets untouched. I don't want an alias or a value mapping, because that would keep two vocabularies alive. Next is a keyword, so the enum declares it as [Next]. The qualified use PerformScrollType.Next doesn't need brackets.

The same rename has to happen in every other performScroll handler, frmDispositivi for one. Its comment about Next and Previous not being bounds-checked should use the new names too. I still need to search for any other consumer of the old names. A test should check that pressing a nav button passes the matching enum value to PerformScroll, for example "Next,First".